Tidy the main window's code-behind without changing behaviour. The view-model field uses a needlessly long, fully qualified type name. The date-sync block also builds a DateTimePicker that is never used, which adds clutter and wasted work every time it runs.

In the block that syncs the pickers, the code sets initdt.DateTimeSelected and enddt.DateTimeSelected from viewModel.firstDate and viewModel.enddate. It then declares a local DateTimePicker, constructs it, and drops it before resetting currentlyMoving. That control is never shown or read, so it only costs an allocation on each pass and confuses readers. Deleting it should be invisible, provided the control's constructor has no side effects anyone relies on, which is probably the case.

I also shorten the viewModel field's type to plain MainWindowModel. Before doing so, I need to confirm two things: that the file already imports OxyPlotDemo.ViewModels (or that the name otherwise resolves), and that no other MainWindowModel in scope makes it ambiguous. A check afterwards should confirm the project builds and that, after a zoom, the two pickers still show the first and end dates and movement is re-enabled.